When a temporary role, such as a new player's first role, wins its first battle and presses OK, the game only leaves the battle and returns to the previous state. It should instead go to the main city, the way a story warp does, so the new player begins in town.

Today OnFightOver stops the result sound, disposes BattleModule, and pops the state. That is right for an ordinary battle. A temporary role, though, enters its first battle from the world map behind the cut-scene, so popping returns it to a state it should not go back to. The wanted flow is a warp to the main city, and on the way the server ends the temporary role (12015) and sends the role's data again. I check the master player's LIFEATT_IS_TEMP_ROLE attribute. When it equals 1, I call WorldmapModule.WarpMainCity and return without disposing or popping, because the city takes the battle's place.

I guard against a null player so that path falls back to the ordinary dispose and pop. The sound still has to stop first in both branches. The test should cover the whole flow: a role made at the create-role screen, skipping the CG, winning with no skip button on the result page, pressing OK, the main city loading, the coin value updating, and the server treating the role as no longer temporary.